When a sale is paid by card, the invoice PDF generated from the finish screen may not show the amount actually paid. Its total seems to get the cash rounding meant only for cash payments, and deposits may be involved too. A card sale with a deposit item should get an invoice whose total matches the exact amount charged, so customers and the office see correct figures.

The current finish-screen test sells a single croissant, types 130 and pays with "Contant", then only checks that the invoice is a PDF naming "Brasserie Het Pleintje". An amount of 1,30 is already a multiple of five cents, so cash rounding can never show up there. Nothing in the test involves a card payment or a deposit line, so the invoice total is never checked. The invoice code probably rounds the total the same way whatever the payment method, or builds its total differently from the order. That still needs a look in the invoice writer. The rounding should follow the payment, not be applied to every invoice.

In the test I keep the croissant, scan the milk barcode 5412345000099 so a deposit line is added, type 269 and pay with "Bancontact". The total 2,69 is not a multiple of five cents, so any rounding would show. The assertion looks for "Totaal 2.69" in the raw PDF text, with a dot as the decimal separator. That only works if the invoice writes that text unencoded, which I should confirm. Cash sales still need their rounded totals.